Several form routines (MakeBuzaiForm, MakeTekinForm and probably others) read Revit parameters through the raw accessor-method spelling `get_Parameter(BuiltInParameter...)`. That is the C#-style form, not the indexed-property form that VB.NET code normally uses. Every built-in parameter lookup in these VB routines should use the normal indexed `Parameter(...)` property instead, consistently across the project, so the code reads like ordinary VB. Behaviour must not change. The same parameters must be found, null-checked and set exactly as they are now.

In the member-creation code, the element's built-in parameters are read with `get_Parameter`. This covers the analytical member's `STRUCTURAL_ANALYSIS_RESULT_SCHEMA` (set to 3 when present), `STRUCTURAL_ANALYTICS_GROUP` on the new element (set to 8 when present and writable, then a regenerate), and the two Z offsets `Z_OFFSET_VALUE` and `Z_OFFSET_VALUE_AT_END`. The offsets are compared against the target with a 0.00001 tolerance after `inch2mm`. `get_Parameter` is the compiled getter of the indexed `Parameter` property. In VB the same call is written as `element.Parameter(bip)`, so the current spelling is a C# habit rather than something the logic needs.

I am only changing how the call is spelled. I am not wrapping it in a helper or changing the lookup key. The `BuiltInParameter` argument should still resolve to the same overload among the `Parameter` overloads. All the surrounding checks stay as they are: `IsNot Nothing`, `IsReadOnly`, the tolerance comparisons and the `ConvertFlags(4) OrElse allchange` gate. One thing to watch is that `Parameter` is also the type name used in declarations such as `Dim paramGroup As Parameter`. As member access after a dot, `pNewElement.Parameter(...)` is unambiguous, so that should be fine.

The same change belongs in the other MakeBuzaiForm file, covering `STRUCTURAL_ANALYTICAL_MODEL` and `STRUCTURAL_BEND_DIR_ANGLE`, and in MakeTekinForm's rebar-type checks. I should search the rest of the project for leftover `get_Parameter` calls. A test should create a member and confirm the same parameters are set: the schema to 3, the group to 8, and the start and end offsets applied only when they differ beyond the tolerance. It should also confirm that rebar type matching accepts and rejects the same types as before.